The Inventor connector's geometry code is still written against the Autodesk.GeometryUtilities.PrimitivesAPI namespace (and its DX sub-namespace) for primitives such as Line, Circle, Ellipse, Point3d, ParamRange and DesignPoint. The Data Exchange SDK we build against now provides these types under Autodesk.GeometryPrimitives.Data, so the connector has to move to that namespace to compile and keep working. Sketch lines, circles, ellipses, arcs and design points should be written to and read from exchanges exactly as they are today. Only the types' home changes, with no change in geometry behaviour or in what users see.

The write-primitives class builds SDK geometry from Inventor sketch entities. CreateLine turns a SketchLine into a Line from a start point and a direction vector, and sets an open ParamRange from 0 up to the distance between the endpoints. The point path wraps a SketchPoint's Geometry3d in a DX DesignPoint and hands it to ElementDataModel.CreatePrimitiveGeometry with the common render style. Every one of these types is referenced through Autodesk.GeometryUtilities.PrimitivesAPI, partly via using directives and partly via fully qualified names, because Inventor has its own types with the same names.

The cause is upstream: these types now live under Autodesk.GeometryPrimitives.Data and Autodesk.GeometryPrimitives.Data.DX. I considered a global alias that keeps the old name pointing at the new namespace. I'm not doing that, because it hides the real type location and only postpones the cleanup. So I rewrite the using directives, the Circle and Ellipse aliases, CreateLine's return type and local, and the fully qualified DesignPoint and Point3d names to the new namespace. The aliases still matter because Inventor also defines Circle and Ellipse. Fully qualified names stay where the code already uses them, so nothing new becomes ambiguous.

The same rename runs through the rest of the connector. That covers the add-in server, which uses CreateLine, CreateEllipse and CreateCurve results, the read-primitives class with its ParamRange uses and DrawArc signature, the FDX models, and the sketch API model. In the read/write model, switching to `using static InventorConnector.StandardAddInServer` leaves the bare name ReadPrimitives ambiguous, so that spot probably needs the qualified ReadPrimitives.ReadPrimitives. Some unused DataExchange usings in the add-in server can go at the same time. I still need to check other files for leftover PrimitivesAPI references, and to confirm that the package reference points at the SDK version that ships the new namespace.

Behaviour should not change, so tests should pin that down. CreateLine on a null input still returns null, and for a real line it yields a Line whose Range is open and runs from 0.0 to the segment length, with the matching start point and direction. A sketch point produces a DesignPoint with the same coordinates. Reading back a line, circle or arc should rebuild the same sketch geometry as before.